When I start typing in a tag grid cell without first entering edit mode, the first character often comes out wrong. Letters work, but pressing "1" puts "d1" in the cell, and punctuation keys insert names like "oemcomma". The cell should start with the character the key actually types under the user's keyboard layout, Shift and Caps Lock included. Also, pasting a single line whose values are split by the configured separator, with no tab, does not spread across cells the way tab-separated text does. It should, so that data copied from other tools pastes correctly.

In the tag grid key handler, a key press on a cell that is not being edited calls BeginCellEdit with seed text from e.Key.ToString(). That text is kept as is when Shift is held or Caps Lock is on, and lowercased otherwise. This only works for letter keys, because the Key enum name happens to match the letter. Digits give "D1", numpad keys give their own names, and OEM keys give "OemComma" or "OemPlus". Anything that depends on the layout, such as AZERTY digits or shifted symbols, can never come out right. The cause is that an enum name is not the typed character.

The right source is the Win32 translation for the current layout and keyboard state. I plan to convert the WPF Key to a virtual key with KeyInterop.VirtualKeyFromKey, read GetKeyboardState, get the scan code from MapVirtualKey, and call ToUnicode into a small buffer. Because ToUnicode reads the live state, Shift and Caps Lock are already applied. That makes the existing branch and ToLower call mostly redundant, but I will leave them in place to keep the change small. Lowercasing a character that is already lowercase does nothing. A TextInput-based approach could also work, but this handler runs on key down and would need restructuring, so a local helper is less disruptive.

There are edge cases. GetKeyboardState can fail, and ToUnicode returns 0 when there is no translation or a negative value for a dead key. In all of those cases I fall back to key.ToString(), so behaviour is never worse than it is now. I clamp the substring with Math.Min(count, buffer.Length) in case the reported count exceeds what was written. Calling ToUnicode with dead keys can probably disturb the pending dead-key state, which is worth a manual check on a layout that has them.

For paste, the branch that calls PasteValuesIntoGrid checks only for '\t'. I will also accept text containing `separator`, which PasteValuesIntoGrid already receives. Tests should confirm that typing "1" seeds "1" and Shift+"1" seeds "!" on a US layout, that letters still respect Caps Lock, and that one line joined by the separator pastes into adjacent cells.